The chromatogram chart code has local names that say the wrong thing. One value called a bottom pad is really the headroom above the data. Variables called apex Y actually hold peak height above the baseline. A flag called hideEndpointMarkers hides the whole integration. Other names are meaningless, such as customFill2, @out, eps, pxPx and a "window" that holds half the window. A Ctrl-drag threshold is also a bare 0.01. I want names that match what each value holds, and the threshold taken from a shared definition, with no change in behaviour. Misleading names are how the next bug gets written.

In the Y-range fit, yMax is computed as baseYMax plus a padding term named bottomPad. That term is added to the top of the range, and the comments around it describe vertical headroom. A flat signal falls back to five percent of |yMax| with a floor of 0.5. Anyone reading bottomPad would look for padding below the data that does not exist. I rename it to headroom and leave the arithmetic exactly as it is, including the padFactor of 0.08 for compact cells and 0.05 otherwise.

Both peak hit-tests, the click one and the hover one, keep a running best in a variable called bestApexY. What they compare is FindApex(...).y minus BaselineAt at the cursor. That is a height above the baseline, and a comment in each hit-test says so. Calling it apexY invites someone to "fix" it back to an absolute comparison, and then a tall peak on a low baseline would lose to a short peak on a high one. I rename both to height and bestHeight. The -1 starting value and the strict greater-than stay, so ties still go to the first peak found.

DrawIntegrationLines takes hideEndpointMarkers, but when it is true the method returns before drawing anything. Its own comment says the whole integration is hidden, "not just the ticks", which shows the name needed that correction. I call it beingEdited because that is why callers pass it, and I trim the comment. It is an optional parameter, so I need to check whether any call site passes it by name, since those would break. In the fill code, customFill2 becomes customFill. The placement routine's @out becomes labels, and its variant rect eps becomes candidate. In the candidate builder, the clamped double X is called px while the pixel floats are pxPx and pyPx. I rename them to anchorX, px and py so that px and py match the fields of PeakLabelCandidate they are passed into. In the RT-window selection, the value named window already holds w * 0.5, so I call it halfWindow and its pattern variable half. The comment on that line should still read sensibly after the rename.

The Ctrl-gesture check in the move handler compares the drag distance against the visible span times 0.01. This threshold decides whether the gesture is a split click or a drag, so it belongs with the other integration-gesture definitions. I reference IntegrationGestures.DragFraction instead. I need to confirm that constant exists and equals 0.01, so the "1 %" comment stays true. If it differs, that is a behaviour change I do not want here.

This is part of a broader naming sweep. In ChartStack, _x becomes _xWindow to match the XWindow property. A Detach result gets a clearer name in PlotMarkerRenderer, and yy becomes baseline in CornerLabelRenderer. In PointLabelLayout, diameter becomes radius, since it is a max distance from the centroid that is later doubled, and the swap offsets get axis-specific names. StabilityCurveChart drops its local dash effect in favour of PaintCache.Dash. That one should draw the same dash if PaintCache.Dash uses the same pattern, which I still need to check.

No test should need new expectations, because nothing here should change output. Existing tests are the check, though a few pins are worth having if they are missing. A constant-zero signal should fit to yMax 0.5. Between overlapping peaks, the hit-test should pick the taller one above its baseline. A Ctrl move just past one percent of the visible X span should clear the split preview, and one just under should keep it.